The interactive console lets me show, click, send messages, shake and wait, but I can't enter text into an input field such as the activity nickname box, so flows that need typed input can't be driven from it. I want a `type PATH TEXT` command that puts the text into the input, and I want it listed in the help.

The command loop splits each line into `words` and switches on the first word. `click` and `send` find their target with `GameObject.Find(words[1])`. After each command it runs `Engine.RunFrames(Settle)`. Anything unknown prints the help line and returns. Nothing writes text. The activity test fills the nickname by setting the `UILabel.text` of `labNickname` directly, so typing probably just means setting the label's text. I'll add a `type` case that does the same, rather than sending a message the input may not handle.

The field is only looked up when there is both a path and text (`words.Length > 2`). Otherwise, or when `Find` fails, it prints "no object " followed by the path, or nothing if there is none. Since `words` splits on spaces, I join at most `words[2]` and `words[3]` with one space, so text longer than that is cut off. An object without a `UILabel` isn't guarded and still needs a look. The help text has to mention the new command. A test should check that typing sets the label text and that a missing path reports "no object".